The AhpCtrl code has explicit casts scattered around that add nothing: string results cast to string, matrices cast to the type they already have, numbers cast to double. They clutter the code and hide real conversions. Remove them without changing what any screen or calculation does.

In this file, the scale-lookup code casts the result of expert.Matrixs.GetMatrixByUpperShapeID to JudgementMatrix. The loop that builds the matrix buttons casts this.doc.GetTextByShapeID to string. If the methods already return those types, the casts do nothing at runtime and only add noise, so I drop them here. I do the same elsewhere in AhpCtrl: Matrixs cast to JudgementMatrixs, CurrentUICulture.Name.ToLower() cast to string, PrimaryGrid cast to GridPanel, GetIndexNameByID results and ri.Text cast to string, and a long ID cast to long. I leave the experts[0] casts to Expert alone, because the experts list probably holds plain objects and that cast does real work.

Before each removal I check the declared return type. If it is wider, a silently dropped cast becomes a compile error or changes which overload is picked. The (double) on sum / validCount needs the most care: it is only redundant if sum is already a double, and I still need to confirm that. If sum were an integer, removing it would turn the division into integer division. A test should pin down that the average and deviation values and the labels in each screen are exactly the same as before.